The auto-save slot number 11 is written as a bare literal in many places: cloud slot naming, save targeting, slot colours, the slot picker cards and toasts. Every spot needs to agree, and a miss would misfile auto-saves. It should be defined once and referenced everywhere.

In this file, SlotName maps 11 to "auto" and SlotNum maps "auto" back to 11, each with its own literal. The same 11 appears in the save path, where an auto-save targets it and CurrentSlot is left alone for it. It also appears in the slot colour lookup, the pill text and the picker screen. If one copy drifts, cloud names and local slots stop round-tripping. I'll reference a single named value on Slots, Slots.AutoSlot, everywhere instead. That adds a constant on Slots, which is probably already the home for slot logic such as PickManualSlot and CurrentSlot.

The doc comments that say "slot 11" and "auto is 11" can stay, since the value doesn't change. The picker check for cloud slots has `cs <= 10`. That is a separate bound on manual slots, not the auto slot, and I'll leave it alone. A test should pin that SlotNum(SlotName(Slots.AutoSlot)) equals Slots.AutoSlot. It should also pin that SlotName gives "auto" for it, that plain numbers still round-trip, and that non-numeric names still give -1.